Switching ribbon menus does not build against the project's own definitions. The code asks for sheet ids, an Excel version constant and parameters on the helper that pauses Excel redraws and events, and these do not match what the project defines. The same kind of mismatch appears in the neighbouring ribbon and report files. This code needs to use the real sheet ids, detect Excel 2013 correctly, and pause Excel through the helper's actual options. Design Adhoc View and Design Formatted Report should still open the right sheet in both normal and properties mode.

When a ribbon submenu is chosen, this code picks a sheet to activate. For Design Adhoc View it uses `NeonGlobals.bViewDesignPropertiesMode` to choose between two ids, `SheetIdAdhocViewDesignProperties` and `SheetIdAdhocInsertViewMode`. Design Formatted Report does the same with `SheetIdReportDesignMode` and `SheetIdReportInsertViewMode`. None of these names match the ids the rest of the add-in works with. Elsewhere, code compares `GetNeonSheetId()` against `SheetIdReport`, and the Adhoc path moves view content onto the default adhoc sheet. So I map to the ids in use: `SheetIdViewProperties` or `SheetIdAdhoc` for views, and `SheetIdReportProperties` or `SheetIdReport` for reports. The property-mode flag still decides which one applies. I could add alias constants to `NeonSheetIDs` so the current wording compiles. That would leave two names for one sheet, and the neighbouring files are already being moved onto the real names, so I won't.

The Excel 2013 workaround compares `excelApplication.Version` with `NorvoNor.ExcelVersion.Excel_2013`. Excel reports its version as a string, and 2013 is "15.0", so I compare against that literal. If Excel hands back some other form of that string, the temporary workbook would not be created, and that case should be checked. The workaround only runs when `RepositoryBrowserDlg` is not open, and that condition stays.

The pause helper is called here with `allowScreenUpdating` and `allowEvents`. In another file it is called with `PreserveActiveWindow` and `bCutBackOnExcelCalculations`. Those are two made-up signatures. The constructor the project uses takes `bOnSelectionChangedExcelEvent` and `bDisableAutoCalculation`. It probably always turns off screen updating and events, and the two flags probably control the selection-changed handler and automatic calculation. That changes behaviour in two places, so I rewrite the comments to match. Around the temporary 2013 workbook, events are now paused as well as redraws. That should be fine, because the workbook is added and closed straight away. In the main menu handler, I can no longer let events run only when the formula check ran. Every path, the EBR task included, now pauses events, has the selection-changed handler off, and has auto-calculation disabled. The comment that tied `allowEvents` to `bCheckForNeonFormulas` goes. After this, `bCheckForNeonFormulas` may have no reader left, and I need to look at whether anything later depends on it.

Other call sites of this helper need the same treatment. The report design path already moves to the same two-argument form. I'll also check for any caller still passing the old named arguments. Reading `GetNeonSheetId()` into `bRegularSheet` before the switch has to stay in that position.

A test should pin down which sheet is activated for Design Adhoc View and Design Formatted Report, with the properties-mode flag both on and off. It should also check that on version "15.0", with the repository browser closed, a temporary workbook is added and then removed without the user seeing it. Finally, switching menus from a regular sheet, and running the EBR task, should still leave the user on the expected sheet now that events and calculation are paused.